The scripted app host has two gaps. There is no way to start the app as if the device had no network, so offline behaviour (menus, fallbacks, error screens) can't be driven from a script. Users want to pass `--offline` on the command line for that. Also, `set NAME COMPONENT FIELD VALUE` treats only the first word as the object name. Objects whose names contain spaces therefore can't be edited, even though `show` and `send` already accept such names. `set` should accept multi-word names while still allowing values with spaces.

Right now `Start` resets the host, wires the output, parses platform and screen, and loads the scene. Nothing in it touches reachability, so a scripted session always runs with whatever network state the engine reports by default. The engine-side `Application` has a `forceNotReachable` switch. The simplest honest way to get an offline device is to set it from `Start`, right after `Host.Reset()` and the output wiring. Placing it there means every fresh start sets it explicitly, so a previous offline run can't leak into the next one. I'll add it as an optional `offline` parameter defaulting to false, so existing callers keep compiling. The command-line entry point then needs a bare `--offline` flag. Its loop currently steps in pairs and would reject a flag without a value, so it has to walk one argument at a time and consume the value only for the options that take one.

The `set` command is the other half. Today it hands `a[0]` to `Find` as the name, `a[1]` as the component, `a[2]` as the field, and joins the rest as the value. A name like "Main Camera" is split, and the second word is taken as the component type. `show` already solves the ambiguity differently: it takes everything but the last two words as the name, which works because its field is always last. `set` can't copy that, because its value may also contain spaces. There are no fixed positions to anchor on at either end.

So I'll search. Start with a one-word name and grow it while the next word isn't a component on an object of that name. Stop as soon as the first n words name an object carrying a component called `a[n]`. The bound is `n < a.Length - 3`, which always leaves a component word, a field word and at least one value word. With exactly four words the loop doesn't run, and the behaviour matches today's. If nothing matches, the loop ends at the largest allowed n and `Find` or `Component` raises the usual host error. The first match wins. If an object "Foo" has a component and "Foo Bar" also exists, the shorter name is chosen. I think that is acceptable and cheaper than trying every split.

Both commands now need "does this name resolve to an object with a component of this type name". `show` has that logic inline on top of `TryFind`. I'll fold it into one `HasComponent(name, type)` that swallows `HostError` and returns false, and drop `TryFind`. `show` then calls `Find` a second time when it prints. That costs a lookup but keeps one helper.

Separately, `Finger` builds `Touch` values with a `fingerId`. The input shim probably no longer exposes that as something to set, and it is probably derived from the touch's index in the list. I still need to check that in the input code before relying on it. Either way, the host should stop passing ids, and the pinch gesture has to keep its two touches at indexes 0 and 1, which it already does.

Tests should pin down several things. `set` must work on a multi-word object name with a single-word value. It must work with a multi-word value on a single-word name. The four-word form must behave as before. An unknown name should still fail with a host error. For offline, starting with the flag should make the engine report the network as not reachable. A second `Start` without it should report reachable again. The entry point should accept `--offline` in any position among the other options.